Several places in this analysis code convert values to a type they already have: `as Element` on things that are already elements, and `as Fxgc` on a loop variable already declared as `Fxgc`. A controller elsewhere does the same with `as TemPlateCatalogDateModel`. These conversions do nothing. They clutter dense LINQ lines, draw redundant-cast warnings, and make real conversions harder to spot. Remove them wherever the expression already has the target type. Behaviour must not change: the same colours, the same rate and consumption figures, and the same child lists.

Today the code uses the `as` operator in several spots where the static type of the operand probably already matches the target. `GetColor(vm.SourceElement as Element)` suggests `SourceElement` is already typed as `Element`. The summary list is built from `ZbViewModelItem<Element>`, and each entry of `ChildrenGcElements` is added with `q as Element`. Inside `foreach (Fxgc fxgc in Fxgc.GetCsList(doc, null))` the code still writes `fxgc as Fxgc` twice. It passes `item as Element` for a `FeeValue` into `AnalzeHelper.Eval`, and `p.Parent as Element` into `AnalzeHelper.EvalEnv` when it sums `oldConsume` and `newConsume`. None of these changes a value. If the operand is already of the target type, or of a subtype, `as` simply returns it, and a null stays null.

The motivation is readability and warning hygiene, not a bug. The lines where these casts sit are already long. In the `GsXmListWithDe` chain, for example, a `ForEach` nested in a `ForEach` hides the only part that matters. A redundant `as` also suggests to a reader that a conversion might fail and yield null, which sends them looking for a null check that is not needed. The same pattern appears in the controller that walks `DirChildren` and `SelectedNode`, so the cleanup belongs in both places.

I drop the casts outright. I don't replace them with direct casts or type annotations, because the declared types already say what is needed. Keeping a direct cast would carry the same noise. Changing the declarations of `SourceElement`, `Parent` or `ChildrenGcElements` would go well beyond a cleanup.

The main thing to check before each removal is that it is truly a no-op to the compiler. If any of these properties were typed as a base class or interface, removing the cast would fail to compile, which is easy to catch. The subtler risk is overload resolution. Passing `item` as `FeeValue` rather than as `Element` could bind to a different `AnalzeHelper.Eval` overload if one takes `FeeValue`. The same goes for `EvalEnv` with `p.Parent`, `GetColor`, and `ChildrenList.Add` if the list's element type differs. I still need to look at those signatures and confirm that each call binds to the same member as before. Null handling does not change: a null `SourceElement` or `Parent` reaches the callee exactly as before, and the existing `p.Parent != null` guards and RSGH code exclusions stay as they are.

The other spots to review are the parallel ones. These are the `DirChildren.Where(...).FirstOrDefault()` assignments to `pcatalog` and the `SelectedNode` uses around `InitFileHeadInfo` and `BigChildren.Add`. In each case `pcatalog`'s type and `SelectedNode`'s declared type must already be `TemPlateCatalogDateModel`, or the cast cannot go. Any other files with the same pattern should get the same treatment, with the same check.

Because nothing should change at runtime, tests should pin the outputs these paths produce. The `TabelColorCode` set from `GetColor` should stay the same. `_ZbXmhzList` should keep the same children and the same `Sbbh` ordering, with ties still in `ReportIndex` order. The `企业管理费` rate from `AnalzeHelper.Eval` should match for a fee item whose `FeeBaseBh` parses as a double. The new-to-old consumption ratio should come out the same, for example 0.75 for old 200 and new 150, and the zero-divisor early return should still apply. A clean build with no new overload ambiguities is the other half of the check.